Spending coins adds to the balance instead of taking it away, unless the caller passes a negative cost. Also, awarding fewer than 10 coins makes the on-screen count-up animation never finish. Spending should subtract from the saved balance, and small awards should count up and stop.

Right now restacoins does a no-op self-assignment of actual_coins and then adds counter, so a positive cost raises the balance. It also works from whatever actual_coins holds in memory rather than the saved value. In the add path, diference_coins is computed as Mathf.CeilToInt(counter / 10). With an int counter that is integer division, so any amount under 10 gives a step of 0 and sumandoCoins, repeated every 0.05s, never reaches the target. Dividing by 10f makes the ceiling apply to the real quotient, so 1–9 yields a step of 1.

For restacoins I reload from SaveLoadData.loadInt(variabletoload, 0) and subtract counter. Reading the saved value keeps the balance in line with other screens that may have changed it. goldcontrol has the same restacoins bug and gets the same fix against "gold". Callers that passed negative costs to work around the old behaviour still need a look, because they would now add. Tests should check that a purchase lowers "money" by the price, and that adding an amount under 10 stops at the right total.